The trigger explanation code should not depend on the `LinkModules` enum, which this module should stop needing. The module must still build, and the "of configuration '…'" link in trigger explanations must still open the configuration editor for that configuration, exactly as it does today.

Today the trigger explanation builds its configuration link with `Link.Tag((int)LinkModules.ConfigurationEditor, …)`. That cast is the only reason this code needs the enum. `Link.Tag` only takes an int, so I can pass the editor's module number directly as 2001. That number has to match what `ConfigurationEditor` currently holds, or the link quietly goes to the wrong module, so I'll confirm the value before changing anything. The project name and the "of configuration" wording stay as they are.

In the expansion helper, a null `variableNamespace` still returns the expression untouched. The `QueryExpansionEngine` constructor is handed `NamespaceDescriptor.NewFromNamespace(variableNamespace, true)` with an explicit `(IDescriptor)` cast. That cast is probably redundant, so I'll drop it and keep the positional arguments. Several other call sites are moving away from named arguments and relying on defaults. That suggests the engine's parameter names and defaults are in flux, so positional calls are the safer choice.

Tests should pin down two things:
- the explanation link carries module 2001, the configuration's Id and its Name;
- expansion still substitutes variables, and a null namespace still returns the input unchanged.